The "waiting for database" window closes when the sync ends, but it never detaches from the sync-finished event, and it closes from the sync's own thread. Repeated syncs, such as a short press followed by a long press on the login screen, should each show this window and close it cleanly.

At present, ExitApplication runs as a handler for Platform.DatabaseSync.OnSyncFinished and calls Close(false) straight away. The comment above it already says the handler is never removed, so after the window closes the handler stays on the static event. Every later sync then tries to close a dead window, and each new window adds one more handler. A second problem is that the sync finishes on its own thread, which means Close runs off the Avalonia UI thread.

My fix has two parts. First, the handler detaches itself inside ExitApplication, because that is the one point that always runs when the sync ends. Second, the close is posted with Dispatcher.UIThread.Post. I use Post rather than Invoke so the sync thread does not wait on the UI. The subscription is presumably made elsewhere in this class, and I still need to check that. I also need to check what happens when CancelRequest closes the window before the sync finishes: the handler may be left attached, and that probably needs the same unsubscribe.

A test should run two syncs in a row, one short and one long-press full sync. It should assert that the owned sync window becomes invisible after each one and that the full sync's data arrives.